Several members of the ranked store and handshake server carry unexplained numeric suffixes such as "033" and "016". Examples are the skin-ownership snapshot lookup, the avatar byte lookup, the match XP helper and the profile collections. These suffixes make the code harder to read and search. Rename them to plain names without changing any behaviour.

In the knife-ownership check, the handshake server calls RankedStore.GetSkinOwnershipSnapshot033Async twice. The first call passes false. It calls again with true when the snapshot is null, stale, or does not cover the claimed knives, and keeps the fresh result only if that result is non-null. That logic is fine. The problem is the suffix, which is unclear and is repeated across MongoRankedStore fields (_profilePlayers033, _skinOwnership033 and others), methods (GetPlayerAvatarBytes033Async, ComputeMatchXp033, ReadSnapshotInt033) and the IsNativePostMatch016 wrapper.

This is a rename, so I only change the call sites, keep the same arguments, and leave the refresh condition alone. I'll drop IsNativePostMatch016 instead of renaming it, because it only forwards to IsNativePostMatch. I'll leave the "main033" source label in the avatar lookup as it is, since it may show up in logs. Every caller across the partial classes has to be updated together or the build breaks, so a successful compile is the main check. The existing ownership and avatar tests should pass unchanged.